Plans that someone writes by hand as YAML files into a project's plans folder are supposed to be picked up by the plan watcher that starts with the silo. Nothing currently proves this end to end for a project created after the host is already running. We want a background-jobs test that covers it. The test creates a project, waits for the watcher to register it, and drops a plan file in by hand. It then expects the recorded signature to catch up and the plan to show up when scheduled plans are listed. That way a regression in the file-to-schedule path gets caught.

The watcher registry is started with the silo, and it learns about new projects through a periodic heartbeat, every 60 seconds according to the comment I'm writing. A project created after startup is therefore not watched at first. So the test first has to create a project through the CreateProject call, pointing it at a folder under the host's home. Then it polls `IsRegistered` on `ProjectScheduledPlanWatcherRegistry` with `EventuallyAsync` and a 75-second ceiling, which covers one heartbeat plus some margin. Asserting on anything before registration would make the test flaky.

Once the project is registered, I write a plain YAML file into the folder returned by `ProjectScheduledPlanDefinitionStore.GetPlansFolderPath`. It is a proposal plan with a fixed name and a one-time schedule two days out, so no run fires during the test. I format the run time with an explicit +00:00 offset. The test checks that the store's `GetSignatureAsync` on the folder differs from `EmptySignature`, so a file the parser ignores cannot pass by accident. Then it waits up to 20 seconds for `GetRecordedSignature` for the project to equal that current signature. That is the point that shows the watcher actually absorbed the change, rather than simply polling the listing.

Last, the ListScheduledPlans call for the project should return exactly one plan, named "Edited". This ties the file on disk to the service's view. These members, `IsRegistered`, `GetRecordedSignature` and `EmptySignature`, need a check that they are reachable from the test project. If they are not, this test probably needs them exposed. The test is slow because of the heartbeat wait, which is acceptable for a background-jobs suite.